Uploading the IP camera list from the recording wizard fails every time. Switching off analog channels to make room for IP cameras fails the same way. Both report that the feature is not available. The storage calculator's export is also plain comma-separated text, and the import depends on an Excel provider that Mono does not have.

On a hybrid recorder, the wizard should take the exported camera workbook and add each listed IP camera at its address and port. It should switch off the analog channels those cameras replace, so that a recorder can be set up in one pass on any platform.

Today UploadIpcFile and DisbaleAnalogCameras only throw NotSupportedException, so the wizard summary gets no further. Other methods in this class already open a session through Device(...) and talk to the recorder with Sdk.Request, including CONFIG-GET and CONFIG-SET with an XML configuration. Both missing operations can be built from those same pieces. The workbook they read is the one the storage calculator will write as a real .xls through NPOI. In it, row 1 holds the serial number, row 2 the column names, and each later row a camera: channel in A, address in B, port in C. The spreadsheet import is moving off OLE DB to NPOI because that provider is missing under Mono. NPOI is therefore the natural reader here as well, rather than another OLE DB or CSV path.

For the upload, I load the first sheet, close the file stream, and walk from the third row (index 2) to LastRowNum. I skip rows that are null or whose channel cell is empty. A small Cell helper returns an empty string for a missing cell, so sparse rows do not throw. Each kept row becomes a CHANNEL-ADD request carrying the address, the address again as a provisional title, and the port. The titles in column AH are probably applied afterwards elsewhere, which still needs a look. The return value follows what the callers expect: false when everything went through, and true when the device raised Sdk.DeviceException. That inverted sense is easy to get wrong, so the summary comment states it.

For the analog switch-off, I fetch the configuration and select Channel elements that have no Address attribute and whose Enabled is not "false". Their Number must satisfy startChannel − cameraCount ≤ Number < startChannel. Each one gets Enabled="false". I send CONFIG-SET only when at least one changed, and I return whether any did, because the caller uses that to decide on a reboot. Channels already off therefore cause no write and return false. The bounds deserve care, since an off-by-one here would disable the wrong camera.

A test should start a hybrid simulated recorder and load the calculator with one IP camera titled "Door". It should save the workbook and run DeviceUploadIpCameraInfo, which should return null. It should then check that the device notes eventually show ip.4 as the camera's address and channel.4 as "Door". A raw CONFIG-GET should show analog "Camera 04" with Enabled="false", its other attributes unchanged.